The FEX300 always-view plug-in is being built against the DRAVEVIO.DTM500.Library enums. It does not compile yet. Its code names menu types, connect states, state-information bits and a database item group by names the library does not define. Examples are CONNECT, SUBMENU, HOMEMENU, CONNECTED, DTMConntectedToDevice, OBJECTCHANGED and DD_CONSTTAB_USER. The library should accept these names with the same meanings its existing values carry, so the plug-in builds unmodified and behaves the same as the framework's own code.

The library's menu-type enum today has numbered values such as MENU_TYPE_OFFLINE_TEST = 2 and MENU_TYPE_OPERATION_IDENT_PARAM = 3. The connect-state enum maps CONNECT_STATE_CONNECTED to RecordState.RUNNING. The plug-in uses different spellings for these same concepts. I prefer aliases as extra enum members over rewriting the plug-in source. Each alias is defined as equal to the existing member, for example HOMEMENU = MENU_TYPE_OPERATION_IDENT_PARAM and DTMConntectedToDevice = CONNECT_STATE_CONNECTED, keeping the plug-in's odd spelling. That way the numeric value cannot drift, and values passed across the interface mean the same thing. I mark each alias with a FEX300 comment so it is clear why it exists. The same pattern applies to the other plug-in names in the general-code, view-result, severity and data-type enums, which change alongside this one.

Two enums have no existing counterpart, so I add them in a second block in the same namespace. StateInfo is a [Flags] enum with UNINITIALIZED 0x1, INITFAILED 0x2 and OBJECTCHANGED 0x4; these are distinct bits so they can be combined. DatabaseItemGroupId holds DD_CONSTTAB_USER = 36, the group for the single-data-access list. These values probably need checking against whatever the view host expects. A test should confirm that every alias equals its base member. It should also confirm that the StateInfo bits do not overlap.